GetVideoSchedule ignores the row's stored status. It returns the schedule with the given ID only when the caller passes 4, and returns nothing for any other status value. Callers expect it to return the schedule when the schedule's own status matches the status they ask for.

Right now the predicate passed to ffVideoScheduleRepository.GetMany is m.ID == ffVideoScheduleId && status == 4. The second half never looks at the entity. It only checks the method's own argument against a hard-coded 4. So the status filter is either always true (caller passes 4) or always false (anything else). A caller asking for ID X with status 2 gets nothing, even if that row's Status is 2. A caller passing 4 gets the row whatever its stored status. The fix is to compare the row's Status to the argument. I'm not keeping 4 in any form. The signature already takes status as a parameter, so it is clearly meant to be the filter value.

The comment inside the method describes the old behaviour and needs rewording to match. Callers that pass 4 and relied on getting the row regardless of its status will now get nothing unless the row's Status is 4. Their call sites probably still need a look. A test should check two cases with one row. Asking with that row's ID and its actual status returns it. Asking with the same ID and a different status returns an empty result, including when the requested status is 4.